Several surface classes in CalraRa.Surface use local variable names with numeric suffixes that carry no meaning. One example is textSurfaceLayoutData2 in the text-and-image surface's Open method. There is no textSurfaceLayoutData without the suffix in that method, so a reader wonders what the "2" refers to. It also sits close to the playlistItem.textSurfaceLayoutData member, which makes the code harder to follow and review. I want these locals to have plain, descriptive names. Behaviour must not change: the same layout must be chosen and applied, with the same logging and the same return values.

In Open, the method logs the item title and then reads the region's layout with ConfigManager.Instance.GetTextSurfaceLayoutData(region) into a local named textSurfaceLayoutData2. It swaps in playlistItem.textSurfaceLayoutData only when that is non-null and has UseThisInsteadDefaults set. After that the local feeds several calls. It goes to surfaceHelper.Prepare together with the ParamText cast of PlaylistItemTypeParam. It supplies AutoBackground, BackgroundOpacity and ImageAnimations to backImageAnimator.OpenImage and the ZoomIn decision. It is passed to SetBordersSemiTransparent, and its CornerRadius goes to SetImageRoundedCorners for imageInside. The "2" distinguishes the local from nothing in scope. It is just noise, and it looks as if there should be a first variable somewhere.

I am renaming it to textSurfaceLayoutData. I considered a name that stresses the choice, such as effectiveLayout. I kept the type-derived name instead because the sibling surface uses the same pattern and gets the same rename. Keeping them identical makes the two Open methods easy to compare. There is no clash to worry about. The item's copy is always reached as playlistItem.textSurfaceLayoutData, never bare, so the new local cannot be confused with it. I still need to check that this class has no field or property named textSurfaceLayoutData, because a local with that name would hide it.

The rename is mechanical, but every use has to change together. That covers the declaration, the reassignment inside the condition, the Prepare call, the three reads in the OpenImage condition, the border call and the corner-radius call. Any use that stays behind will not compile, which works in my favour here. The comments near these calls describe the logic, not the variable name, so they can stay as they are. The same cleanup goes on in other surfaces as well. These include the dispatcherTimer_Tick locals such as textTitle1, which become newTitle and similar, and the media file name local fullFileName2, which becomes fullMusicFileName.

Nothing in the logic changes, so the tests should confirm that behaviour is unchanged. With no item layout, or an item layout where UseThisInsteadDefaults is false, the region defaults reach Prepare. With the flag true, the item's layout is used. ZoomIn should run only when OpenImage succeeds and ImageAnimations is true, and CornerRadius should still reach the inner image.